After a drag-and-drop reorder in the playlist, a later plain click or a press that only wobbles inside its own row can raise a spurious drop, because the last drop target seems to carry over. Only a real move onto another row should reorder.

On MouseDown, PlaylistGDI_MouseDown records the press row in fdIndex and then calls mouseSelect. On release, a drop fires when tdIndex is not -1 and differs from fdIndex. The release handler deliberately leaves tdIndex alone so drop handlers can read it after the event. Nothing else I can point to clears it, though. After one real drag, tdIndex keeps the old target. A new press on a different row then satisfies both conditions on MouseUp, even if the mouse never left that row. That probably explains spurious drops after a reorder.

I'd rather not reset tdIndex in the release handler, because that breaks handlers that read it after the event. Clearing it to -1 at the start of each press gives the same guarantee and keeps that contract. I'll update the comments to say a press starts with no target and that the next press clears it.

The existing test already counts two real drags and a plain click. I'll extend it without leaving the test. First comes a press on row 0 that moves a couple of pixels but stays inside the row. Then comes a plain click on row 2. The count must stay at 2 after both.